The particle code, and a few spots elsewhere in the Flight game, carry redundant float casts and throwaway temporaries. Examples are `(float)(2.1f)` and `(float)p.rotation`. They make simple arithmetic harder to read. Tidy these up so the code reads plainly, with behaviour exactly unchanged.

In the particle emitter the random velocity is built from two values in -0.5..0.49. It is then scaled with `v *= (float)(2.1f)`, which wraps a float literal in a cast to float. In the draw loop `p.rotation` goes through `(float)` before being passed to `spriteBatch.Draw`. Since `p.rotation` is assigned from `r.Next(628)/100f`, it is probably already a float field, though I still need to check its declaration. If it is a float, both casts are no-ops.

The same kind of noise appears in the bullet update, where the int milliseconds are cast to float before multiplying a Vector2. It also appears in the scroll code, with its cast and its `debug = 25` local, and in a helper that stores a Vector2 only to return it. In each case the implicit int-to-float conversion or direct return gives the same result. In the scroll code, `/ 2000f` already forces float division. Nothing else needs to change. A test should pin that particle velocity, bullet movement per frame and scroll amount come out identical for the same inputs.